The menu button of a finished match does not really take the player back to the menu. No loading screen appears, and the menu's show cars are never set up because that step is still unfinished. Leaving an ended match should load the menu behind a loading screen at once, with no dialog, and tests should be able to observe that loading.

Today the test clicks the menu button on the match statistics screen. Before the match ends, this opens a GenericMessageBoxScreen, which the test dismisses. After OnLeaveBatte it only checks that no dialog appears, then presses continueButton. Meanwhile the initializer shows MainMenuScreen from its own Start, and LoadMenuCarsAndStuff just throws. Other tests count loads on a fake LocalE2CLevelController. Going from battle to menu now runs the real LevelInitializer and MenuInitializer, which I register earlier so the menu can find the last battle. LoadingScreen marks Gui.IsLoading while it is enabled, so tests can assert on that flag instead of on fakes.

This affects the order of the test. Once the ended match's menu click starts loading, the statistics screen may be on its way out, and checking continueButton afterwards would be unreliable. I move the continue check to just after dismissing the confirm dialog, while the match still runs. It must hide the screen, show the hud and leave hud as Gui.TopScreen. The final assertion then pins down the ended-match exit: there is still no dialog, and Gui.IsLoading is true.